Magic values are scattered across the game scripts and have to agree with each other by hand. Examples are PlayerPrefs keys like "Return" and "Death", scene names like "MainScene", the lock mask 0xff on flammable objects, and the space height 50. A typo or a changed value in one place silently breaks save data, scene loading or the space text logic. These values should each be defined once, with a meaningful name, and referenced everywhere they are used.

In SpaceManager, ReturnHome writes the return count and the death flag to PlayerPrefs with the literal keys "Return" and "Death", then loads "MainScene" by its string name. SpaceFinished freezes every flammable object by assigning 0xff to MovementLock, and the final universe text uses a height of 50. The same literals appear elsewhere. "Return" is reset in the options code of OpenSceneUI, and "MainScene" is loaded from several UI scripts. The height 50 is the cutoff in TextManager.CheckSpaceText and in CameraManager's space generation. All of these must match exactly, and nothing enforces that they do.

I want each value to have one owner, placed next to the concept it belongs to. The return-count key goes with TextManager, and the death and score keys go with ScoreManager. Scene names go on SceneManager, the all-bits lock goes on FlammableObjectControl, and the maximum space height goes on FlammableManager. I prefer this over one global constants class because readers then find each value beside the code that uses it. Every replacement must keep the value identical: the key strings, the scene names, 0xff and 50. Otherwise existing saves and scene loading would quietly change. If any of these new constants is declared anywhere other than const or static readonly, that needs checking.

The same cleanup has to cover the other scripts that use these literals, such as OpenSceneUI, UIManager, EndSceneUI, TextManager and CameraManager. I should still search for any remaining raw "Return", "Death" or 50. As a check, saved values should read back under the same keys as before, and the universe text shown at the stop should still use height 50.